When sign-up fails with an exception, or another operation in the base view model throws, the user gets no feedback: the error is swallowed and nothing is displayed. Users should see a clear message asking them to try again later rather than being left guessing.

Right now two catch blocks in the base view model swallow exceptions. The sign-up path's catch is empty, so it does not even hide the loading indicator inside the catch. The later operation's catch only calls HideLoading. Either way the user sees the spinner stop, or possibly keep spinning, with no hint of what happened. The app already uses PopupNavigation with PromptMessage for messages, so I'll reuse that rather than add a new dialog style.

In the sign-up catch I'll hide the loading overlay first, then push a PromptMessage saying "Not able to sign-up. Please try again later." with PropmptType.Error. In the second catch, after the existing HideLoading, I'll push "Something went wrong. Please try again later" as a PropmptType.Prompt. Both popups get BindingContext = this so the popup's commands bind to the view model. The finally blocks probably also touch loading state, and that still needs a look so nothing double-hides or flickers. A test should force each path to throw and check that the loading overlay is dismissed and exactly one popup with the expected text and type is shown.